Today the main window shows no legal warning before a user searches for a music recording, sends music wishes or saves music, so nothing reminds them to copy only what they have the right to. Each of these actions should first ask for a Yes/No confirmation and go ahead only on Yes. Separately, switching to the Radio tab should start the radio view from its home page rather than from wherever it was left. Returning to the Radio tab while it is already shown should not reset it.

Right now the MainWindow constructor keeps the kernel only in the inherited tormeraKernel field. It registers itself with the kernel and sets up the tab buttons, window state, zoom and cross-tab navigation. It hooks nothing into UserConfirmationDialogsManager, so the three legal-warning delegates for searching a music record, music wishes and saving music are never set here. The tab-select action in the switching code resolves the TormeraTabs value, selects the matching TabItem and records the view. It has no memory of which tab was shown before, so it cannot tell a real arrival on Radio from a reselection.

I plan one confirmLegalWarning method that takes the ICommonConfig and returns bool, and I'll register it for all three delegates. These callbacks may come from a background thread, so the MessageBox has to go through Dispatcher.Invoke, owned by this window with Title as the caption. Only MessageBoxResult.Yes counts as consent. For the Radio reset I'll keep a typed kernel field, since RadioLogic lives on StartKernel, and a nullable shownTab. Before shownTab is updated, I call NewApiNavigateHome only when the target is Radio and shownTab is not Radio. Because it starts as null, the first arrival on Radio also navigates home.

SetMainWindow now adds RadioLogic's data model and business logic to the window. That means RadioLogic must already be built before the constructor calls it, and I should check that startup order. Tests should pin down four things. Yes allows each action and No blocks it. A first switch to Radio navigates home once. A repeated switch to Radio does nothing extra. Leaving Radio and coming back navigates home again.